The spreadsheet's mouse interactions each name the same hooks differently (press, move, release, cancel, extra drawing, cursor choice), so every interaction class reads like a different API. They should all share one consistent set of hook names, making interactions easier to read, compare and write.

This selection interaction overrides the press hook as Start and the move hook as ProcessMove. Other interactions override the same base hooks under different names, so I am giving the base hooks one set of names and renaming every override to match. I could keep the old names as forwarding virtuals beside the new ones, but that leaves two methods per hook and no clear answer to which one a subclass should override. Because every method here is marked override, the compiler flags any override still using an old name, and that is how I find the rest of the work. Other overrides in this file, such as release, cancel or cursor, still need a look.

Behaviour must not change. The press handler still returns before calling the base, unless the button is left and anchorCell is set, so any other press leaves the interaction unstarted. Only after that does it reset selecting and record firstMouseDown. The move handler still calls the base first and then treats a move at exactly the press point as no drag. Tests should pin down three things: a right-button press does not start a selection, a left-button press on a cell does, and a click without real movement stays a click that can follow a hyperlink.